The project's code carries clutter that compiler and analyzer warnings keep flagging. There are locals that are assigned and never read, a value that is set and then immediately overwritten, casts that change nothing, a stray double semicolon, and a hard-coded 30 in the frame-to-seconds conversions even though the timeline rate is already held in FrameRate. I want this cleaned up so the warnings stop hiding real issues and the frame-rate assumption lives in one place. Timeline lengths, progress percentages and drift-corrected output must behave exactly as they do now.

The progress callback hydraProgressCallBack reads an int from the native pointer q into Qval, and nothing ever uses Qval. The percent is built only from progressBase, progressSize and p. The drift-correction branch has the same kind of dead code. It copies hydraEvent.slope into parsedValue, which is never read. It also sets driftResult to 0 and then overwrites it right away with the result of resampleKeepingChannels. Further down, the error-row update ends in a double semicolon. The project setup copies Path.GetTempPath() into a local only to assign it to tempDirectory. I'll remove all of these outright. None of them affects what is computed.

Next are the redundant casts. In the sequence length calculation, audioLength is already cast to double, so casting sampleRate as well adds nothing. The division is floating point either way, and the worked example of 480000 samples at 48000 Hz giving 300 frames still holds. Writing trackIndex as (long)10001 is just an implicit widening. The same sweep applies in the other files: the audio-length-in-seconds property, and the (string) casts on InnerText and GetAttribute, which already return strings.

Two divisions need care: progressSize over numberOfProjectRows, and progressSize over totalNumberOfEvents. Dropping the (double) on the divisor only keeps floating-point division if the dividend is already a double. The comments expect 33 over 4 to give 8.25 and 33 over 6 to give 5.5. So before I remove those casts, I need to confirm that the progressSize parameter in the row-setup method is declared double, and that the progressSize used in the cutting pass is the double field. If either were an int, this "cleanup" would silently truncate the progress shares.

The hard-coded 30 shows up in element.start and segmentStart. The comments say hydra event starts are in frames at the timeline rate, and FrameRate is the value the sequences already use for eventRateTimebase. Dividing by FrameRate says what is meant and keeps the master spans and camera-clip spans tied to the same rate as the timeline. A separate literal could drift out of sync with it. The numerator keeps its (double) cast, so even an integer FrameRate produces a fractional result. This only preserves behaviour if FrameRate is 30, as the comment states. I'll update that comment so it no longer claims the divisor is a bare 30. I considered leaving the literal in place, but two independent sources for the rate is exactly the problem I'm trying to avoid.

One edge case comes from removing the pointer read. Today Marshal.ReadInt32(q) would throw if hydra ever passed a null or invalid q. After the change the callback never touches q, so that failure can't happen. The reported percentage is the same either way. The only other difference is that parsedValue and the early driftResult assignment disappear, and the resample call still receives hydraEvent.slope directly.

For tests, I want to pin the arithmetic these lines carry. A sequence built from 480000 samples at 48000 Hz should come out 300 frames long. A hydra start of 900 should map to 30 seconds, in both the master element and the overlap segment. With base 33, size 33 and p of 0.5, the callback should report 49. With 33 points spread over 4 rows, the per-row share should be 8.25, not 8. Drift correction should still call the resampler with the event's slope and record its return code.